The general item catalog is built from a table named after soul jade, and every entry exposes its template under that type. The table actually carries every item template, including capsule rewards and other UI lookups, so the soul-jade name misleads anyone reading or extending item code. We want the catalog and its callers to use a neutral, general item-template name for the row type and its table. Behaviour must stay exactly the same: same lookups, same keys, same data.

Today the ItemData entries in the Catalog namespace keep a _source of type SoulJadeTemplate. That field is returned by Source() and by a long list of alias accessors: a, GetRow, GetDisplay, GetConf, GetBaseInfo, GetConfig, GetCommonItemTableInfo, kIcon, Data and equip. The ItemManager setup loops over SoulJadeTable.Instance().GetAll() to fill _itemDictionary. The comments already say the template's GetId is the key for every ItemManager dictionary. So this type is really the general item row, and only its name is wrong. UI code for capsule results and for the soul sprite panels reaches the same table through GetCapsuleItemConfig, a().A and GetItemData.

I'm going with a plain rename to ItemTemplateRow and ItemTemplateTable. I'm keeping every alias accessor with the same name and only changing its return type, because other callers use those names. Trimming the aliases would touch far more code and is a separate cleanup. I also won't add a wrapper or type alias that keeps the old name alive, since that leaves the misleading name in place.

The rename has to reach every place that names the type or the table: Instance, GetInstance and a() on the table, and callers using the D. prefix. I'll search the whole project, because these lines alone don't cover every caller. Some comments still say "SoulJade table", and the variable soulJadeId keeps its name. I'll look at whether those should change too, but they don't affect the build. The data source behind the table probably doesn't change. If the table is loaded by class name through reflection or serialization, that needs checking before I rename it. A test should confirm the built item dictionary has the same keys and count as before, and that a known capsule id still returns the same name and icon path.